In the supplier editor, ticking "same as company address" fails to copy the company's street line, postcode and country into the ship-to fields, even when the company profile has them. They should match the company profile, so users do not have to retype the company address for each supplier.

The COMPANY column constants in XtraFrmSupplier name the columns the editor reads from the company profile (LookupCompanyProfile). Three of them do not match that source. C_COMP_ADD1 says "Address1", but the column is "Address". C_COMP_COUNTRY says "Country", but it is "Region". C_COMP_POSTCODE says "PostCode", but it is "Postal". Lookups by those names probably come back empty or fail, so the same-as-company copy leaves the street, postcode and country blank. The name does come through, since "Name" already matches. The fix is to change the three constant values to the real column names. That keeps every caller of the constants unchanged, which is simpler than renaming columns in the profile source. I still need to check that Address2–4, City, State and the contact constants match too.

For the test, I extend the supplier editor test. It seeds tblCompany with a street, a postcode of 30000 and a country of Malaysia, then ticks chkCheckSameAsCompanyAddress. It asserts that the ship name, address1, postcode and country read back as "Test Company|1 Jalan Besar|30000|Malaysia".